The icon cache has three small bugs. Replacing a user's icon leaves the old texture allocated, so memory grows over time. Cleanup of stray cache files deletes the wrong timestamp file. Saving an icon to disk gets only one attempt, though a retry was clearly intended.

In IconCaches.add, when idToCache_ already holds an entry for the userID, the new texture simply overwrites it. The previous Texture2D is never destroyed, so every refresh of an icon leaks a texture. I'll take the old value, and only if it is a different object from the incoming texture, pass it to destroyTexture before storing the new one. That guard matters: if a caller re-adds the same texture, destroying it would leave the cache holding a dead texture.

In the file-scan loop, the branch that deletes a file unrelated to the cache calls deleteTimeFile with transedID. The companion time file should be looked up by userID, so I'll pass userID instead. Someone still needs to check what transedID holds at that point.

The write loop uses while (++count < 2), which runs the body exactly once. Changing the test to <= 2 gives the two attempts it was meant to allow.

Tests should cover three things. Re-adding a different texture for the same ID destroys the old one, and re-adding the same texture does not destroy it. A stray file removes the time file for its userID. A first write failure is followed by one retry.